The road confirm popup has no road type buttons, so players cannot pick which kind of road to lay while placing one. Roads should be choosable from the popup, for example a path button that lays paths or a none option that removes roads, without having to call the builder directly.

Today the test for RoadConfirmPopup changes the road type by calling builder.ChangeRoadType(RoadType.None) directly. Nothing in the popup lets a player choose a type, so the only way to switch is from code. The popup needs a button handler that takes a typed line naming the road type, parses it into a RoadType and hands it to the builder. A string argument fits Unity's button events and SendMessage. A handler per type would also work, but it duplicates code each time a type is added. I should check how the builder treats a type change mid-placement. I also need to decide what happens with a name that does not parse; probably it should be ignored or logged rather than throw.

The test should go through the popup and not the builder. It calls SendMessage("OnRoadButtonClicked", "Path") before placing and confirming. It then asserts that the road at the first index is a Road of type RoadType.Path. The second round sends "None" and checks that the road count does not grow. Any prefab or button wiring for the buttons is probably in other files and still needs a look.